Pressing Y (or joystick button 3) again while the seagull's dialogue is still running starts a second conversation on top of the first. The boxes and sounds overlap, and the step counter can skip ahead. Further presses should do nothing until the current step of the conversation has finished, so the dialogue plays in order.

Right now Update checks only playerInRange and i <= 5 before listening for Y or joystick button 3. Each press starts Conversation, and that coroutine waits a second between its checks. Nothing stops a press during one of those waits from starting a second coroutine alongside the first. The result is overlapping dialog boxes and audio, and i can probably get incremented more than once per intended step. The class summary already admits this: there is no talking flag.

I'll add a private CurrentlyTalking bool and require it to be false in Update's outer condition. Conversation sets it to true at its start and clears it after its last block, so presses are ignored for the whole run. A cooldown timer is the obvious alternative, but it would have to match the coroutine's waits by hand, and it would drift if they change. I also need to update the summary comment. One edge case: if the object is disabled mid-coroutine, the flag could stay true, and that probably needs a look. A test should press twice within a second and check that only one coroutine runs and i advances by one.